Service lookups across the codebase call the untyped ServiceFactory.getService() and then cast the result with "as" to the interface they need. The intent is hidden, and a wrong type quietly becomes null. Callers should ask the factory for the interface they want directly, so each lookup is typed and clear.

Today, in the search control, the lazy SearchService property and GetCanMatrixFieldNameList both call ServiceFactory.getService() with no type information and apply "as ISearchService" or "as IReportFilterItem". If the factory hands back something else, the "as" gives null. The property then keeps fetching again on each access. GetCanMatrixFieldNameList dereferences the result at once, so it fails with a NullReferenceException far from the real cause. The untyped call also tells the factory nothing about which service is wanted, so how it chooses the instance is unclear. Probably only the generic overload can do that properly.

I'll switch to getService<T>(), which states the interface at the call site and drops the cast. The same pattern appears in the report AJAX helper, the message view base, the report search control and the business entities, so every call site gets the same treatment. That includes the fully qualified Ufida.T.EAP.Aop.ServiceFactory uses. I still need to check how getService<T>() behaves when no implementation is registered: does it return null or throw? The null check in the lazy property relies on that. A test should confirm that each lookup returns the right implementation, and that GetCanMatrixFieldNameList still passes string.Empty as the second argument.